In StartCollider, the three helpers that build the names logged to Upsight at the start of a run are called GetSt1, GetSt2 and GetSt3. Nothing in those names says what each one returns, so the logging code is hard to read and maintain. They should carry descriptive names.

Right now LogUpsightBegin stores the results of GetSt1, GetSt2 and GetSt3 in locals named level, playerSkin and powerUp. The only way to know which helper gives which value is to look at the local each one is assigned to, or to read its body. GetSt1 switches on UnlockManager.Instance.CurrentLevelSkin, GetSt2 on UnlockManager.Instance.CurrentPlayerSkin, and GetSt3 on LocalPlayer.Instance.CurrentPowerUp. The numbered suffixes carry no meaning. I'm renaming them GetLevelName, GetPlayerSkinName and GetPowerUpName so that each name matches the value it returns and the local it feeds.

This is a rename only. The switch bodies, the empty-string fallback for unlisted types, and the four logging calls stay exactly as they are. All three methods are private and no other code file changes, so LogUpsightBegin is probably the only caller. Reflection or string-based lookups of these names are unlikely but worth a quick search. Behaviour doesn't change, so there is nothing new to test. An existing check that the logged values are unchanged for a known level, skin and power-up would be enough.